The shift model screen's tests only cover listing and reopening models. They never check what happens to a shift model cell when it is edited. A cell given "Early" times and saved should be stored as one item. When its times are cleared back to midnight and saved again, the item should disappear from storage instead of lingering as an empty cell.

The test already creates an "Early" shift model for a planning unit, reopens the screen and checks the listing. I want to extend it to the cascade grid. I get cell (1, 1, 1) through screen.CascadeData.GetOrCreateShiftModelItem and give it 08:00 to 12:00 on 5 January 2026. Then I call SaveShiftModelItemsAsync and LoadShiftModelItemsAsync and count ShiftModelItems. After that I fetch the same cell again, set FromTime and ToTime to their .Date values, and save and reload once more.

The test should pin down two things. A single edited cell results in exactly one stored item, not a duplicate from GetOrCreate. And a cell whose times are both reset to midnight counts as cleared, so after the reload ShiftModelItems is empty. The second save probably only passes if the save path drops or deletes items that have no time set. That needs a look in the screen's save logic. Like the neighbouring tests that gain edit-and-delete steps, this one checks the round trip through the stored data rather than in-memory state alone.